The chart wrapper classes under PowerPoint2013Wrapper.Charts, such as LegendPosition, are cluttered. Each file has its own Imports line and spells out the base wrapper and the OpenXml PresentationDocument type in full. They should read cleanly and consistently without changing behaviour.

Today LegendPosition imports Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation at the top of the file. It still inherits from Presentation.Wrapper, and its constructor takes a DocumentFormat.OpenXml.Packaging.PresentationDocument written out in full. The sibling chart wrappers (Floor, Legend, DataLabels, Marker, Formula, NumberReference and others) repeat the same pattern. I want every one of them to inherit from plain Wrapper and take a plain PresentationDocument, with no per-file import. This depends on both names resolving without qualification. That probably comes from project-level imports or from where Wrapper lives relative to the Charts namespace, and I still need to check that.

Behaviour should not change. The constructor still passes document and src to MyBase.New. The classes that take a slide keep typing it as Presentation.Slide, so I need to confirm that Presentation still resolves there without the file import. I also need to check that PresentationDocument does not become ambiguous with any other type of that name. The test is that the project compiles and the existing chart wrappers still construct and expose their values as before.